Logging calls in this class, and the same pattern across the codebase, wrap their message in a redundant cast to object before handing it to Unity's Debug methods. This clutters every call site and makes messages harder to read. The calls should take the string directly, with no change in logged output.

In MBMFData_BuildingNode, the warning about a lingering mb_preview builds a concatenated string with bot.id and id and wraps it as (object)(...) before Debug.LogWarning. The err01 check in generateUIEntry casts a string literal to object before Debug.LogError. Debug's logging methods take an object message, so a string converts implicitly and the cast adds nothing. Dropping it gives the same call, the same message text and the same log level. I am keeping the concatenation as it is rather than switching to interpolation, so the edit stays a pure cleanup with no visible effect.

The same pattern appears in many other files, such as the settings entries, the research and liquid templates and the lockstep event. They should get the same treatment, including the two-argument form, where the cast on the context object also goes. No behaviour changes, so a build that compiles cleanly is enough to check it.